Four test classes (JobTestsA, JobTestsB, ServicesTests, OnlineTests) each carry an identical copy of the reflection loop that empties the game's static stores and configs. A newly added static would have to be cleared in all four places, and any copy that is missed leaks state between tests. One shared reset is wanted.

In JobTestsB, setup calls Host.Reset, points Host.DataPath at a fresh temp subdirectory, and then runs a reflection loop. That loop nulls KeyValueStorage.s_values, KeyValueStorage.OnBeforeFlushed, ProjectConfig.s_instance and LocalizationManager.s_instance. The same four-entry loop appears word for word in JobTestsA, ServicesTests and OnlineTests.ResetStatics. Because the field names are strings, the compiler catches no drift between the copies. I am moving the loop into one static helper, NewProcess.ClearStatics, in its own file, and calling it from all four places.

Each test class keeps its own extra resets around that call. Here those are PlayGamesPlatform.CloudFolder and the AudioPlayingEvent handlers, since their needs differ between classes. I am not folding those into the helper. That also means JobTestsA does not start clearing audio handlers it never cleared before. After the edit, JobTestsB's imports probably need a look, because System.Reflection may no longer be used there. Behaviour is unchanged, so the existing tests should still pass in any order.